The approve/complete visibility converter for individual bookings is written against .NET MAUI types. The mobile app is a Xamarin.Forms project, so this converter does not fit with the rest of the app's views and converters. It should be a plain Xamarin.Forms value converter that the booking pages can use.

Today ApproveCompleteVisibilityConverter imports Microsoft.Maui.Controls and names Microsoft.Maui.Controls.IValueConverter in full. The code around it, including the new BooleanToFontWeightConverter, the appointment forms and the popup pages, uses Xamarin.Forms, Xamarin.Forms.Xaml, and Rg.Plugins.Popup. The MAUI reference is probably left over from an attempted migration. A Xamarin.Forms binding needs Xamarin.Forms.IValueConverter, so the MAUI interface probably fails to compile here or is rejected when the XAML binds the converter.

I only swap the using to Xamarin.Forms and let the class implement the short IValueConverter, the same way the other converters do. Aliasing or keeping both namespaces would only make things ambiguous. The Convert logic, which picks the approve or complete button from the parameter, stays as it is. I still need to check that nothing else in Behaviours.Individual refers to MAUI. A test should show that the class is assignable to Xamarin.Forms.IValueConverter and gives the same visibility for each parameter.